The hand-maintained protobuf serializer methods for the broadcast reply messages (the cash, coin, gold, mail and revive replies) are hard to read and review. Their locals are single letters like `o`, `h` and `n`, and in the revive reader `h` means two different things: the newly created message and the result of reading the nested position. I want the locals named for what they hold, and the same naming used in the other serializer files. Wire output, flag handling and object registration must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Each `Read` method here creates its message lazily. On the first field, on an unknown field, or after the loop if no field arrived, it checks whether `a` is null. If so, it constructs a new instance into a local, registers it with `ProtoReader.NoteObject`, and assigns it to `a`. Field values are read into a local, copied onto `a`, and where the message has a `...Specified` flag, the flag is set to true. Each `Write` method copies a field into a local, writes the header and value, and only does so when the flag is set, the value is not null, or the field is unconditional. Those locals are named `o` or `h` for the created instance and `n` for every field value, whatever its type.

The problem is naming, not logic. `n` is a double in one place, a bool in another and a `Vec3` in a third, so you have to look back at the declaration to know what it is. The worst case is in `BroadCastReviveRepl`'s `Read`. There `h` is the freshly created message in the null checks, and also the `Vec3` returned by the nested `Read(n, b)` call. That call then goes through `n = h` before being stored in `a.revive_pos`. Reading that block means following two overloaded letters through a merge step.

I'll use one fixed name, `created`, for every lazily built instance. That pattern appears many times and is identical in each spot. Field-value locals will take the field's own name, such as `total_cash`, `mailbox_tap_new_1`, `object_id` or `is_cash`, so a line like `a.total_cash = total_cash` reads directly. In the nested position block the local becomes `revive_pos` and the nested reader's return value becomes `result`, which separates the two meanings of `h`. I'm not extracting the repeated create-and-note sequence into a helper, even though the repetition invites one. That would change structure across every generated-style method and go beyond a rename. It is also probably worth keeping the shape consistent with the other serializer files, which are getting the same treatment: `__obj`, `__value`, `enumVal_b2f`, `typed_instance` and similar names become `created`, field names, `errorCode` and `value`.

I need to check scoping. C# rejects a local that shadows one in an enclosing scope. Every `created` declaration sits in its own `if` block, and those blocks are siblings inside the loop or after it, just as `o` and `h` were, so reusing the name is legal. The field-named locals live in separate `if (num == ...)` branches or separate brace blocks in `Write`, so they don't collide with each other. A local called `total_cash` doesn't clash with the member access `a.total_cash`. `token` stays as it is. Nothing around the names changes: the casts to `object`, the `ThrowUnexpectedSubtype` guard, the `AppendExtensionData` calls and the `if (revive_pos != null)` guard that keeps the old position.

No other callers should be affected, because only method-local names move and the signatures stay the same. I'll keep the existing explanatory comments where they are.

A test should pin down that nothing observable changes. Round-trip each message and compare the encoded bytes. Check that a repeated field 1 leaves the last value and sets the `...Specified` flag even when the value is 0. Check that an empty stream still returns a non-null instance. Check that unknown fields survive a read and write. For `BroadCastReviveRepl`, check that a repeated field 2 merges into the existing `Vec3` instead of replacing it, and that `object_id` and `is_cash` are written even when zero or false.